The test base class's file-writing helper returns the written file's path, but callers probably never use that value. The helper should just write the file and return nothing, so its purpose is clear and the unused result doesn't linger in the test support code.

In FormTest, Write resolves the name against Folder unless it is already rooted, creates the parent directory, writes the lines, and then returns the full path. Its summary says it returns that path. I believe no test uses the result anymore; call sites probably just discard it. An unused return makes the helper look as if callers depend on the resolved path, and it invites people to keep threading it through.

I'm turning Write into a Sub, dropping the Return, and trimming the summary to match. The path-resolution logic (Path.IsPathRooted plus Path.Combine with Folder) and the directory creation stay exactly as they are, so rooted names still land beside the program and relative ones in the test folder. Before I do it, I still need to search the test classes for any caller that assigns or passes Write's result. Such a call won't compile after this change, so the build itself catches stragglers. No new test is needed beyond the existing ones still passing.